The run-length encoding and decoding of block data uses a vague local name, `num`, for the length of the current run. Elsewhere in the project, placeholder names like `num`, `index2`, `upButton2` and `p_union` also hide what values mean. The encoder and decoder should read clearly, with the run length named for what it is. Behavior and the encoded format must stay exactly the same, since saved data depends on them.

The encoder walks Blocks in x, y, z order. It keeps `lastB` as the current block value and `num` as how many times that value has repeated. A run is written as a length byte followed by the value byte. This happens when the value changes, and also when the run reaches 255, after which the counter resets to 0 so the next cell starts a new run. Any leftover run is written at the end, and the bytes become BlockDataRLE as base64. The decoder reads the pairs back and loops `n` from 0 up to the length. In both places `num` is really a run count, so I am renaming it to `count`. That is better than something like `runLength` because it is shorter.

This is purely a rename. Every comparison stays as it is: `== 0`, `== 255`, `> 0` and `n < count`. The byte order and the reset-to-zero behavior are unchanged too. The identifiers are local, so no callers are affected. A round-trip test would pin this down: encode a grid that has runs longer than 255 cells, plus a run ending right at the last cell. The test should check that the base64 output is identical to before and that decoding restores Blocks. The same cleanup is happening in other files, and each of those also needs a check that it only renames.